The date picker form carries Windows Forms designer leftovers: a `components` container that is never filled and a `Dispose` override that only disposes it. Please strip this dead boilerplate so the form stays small and readable. Picking and passing on the publish date must behave exactly as before.

`DatePickerForm` declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose that container before calling `base.Dispose`. Probably nothing ever assigns it, so the check `components != null` never passes and the override does nothing beyond the base class. The `System.ComponentModel` using appears to exist only for `IContainer`. Because it all adds nothing, I am removing the field, the override and the using together, as I am in the sibling forms, rather than wiring the container up. Leaving the default `Form.Dispose` in place still disposes the child controls.

Before I do this, I need to confirm two things. First, that `InitializeComponent` never creates or uses `components`, for example for a tooltip or timer. Second, that nothing else in the file needs `System.ComponentModel`, such as `ISupportInitialize` on the `DateTimePicker`. Either would break the build. The click handler stays as it is: it writes `dtp_PublishDate.Value` as "dd.MM.yyyy" into `_startUpForm.publishDate` and closes the form. A check should therefore confirm that the project compiles and that opening the form, choosing a date and confirming still sets that string and closes the form.